The ThreeState enum is hard to read because several names exist for the same ideas. Info profile code writes "checked", sample type code writes "Disabled", and other places use "Inherit", "Inherited", "UseAsDefined" or "Parent", while newer code already uses Yes, No, NotSet and NotSpecified. I want every caller, info profiles included, to use one clear set of names so the default for inherit, protected and hidden reads the same everywhere. The values stored in the database must not change, and the info profile insert and update defaults must behave exactly as they do today.

In the info profile code, the enabled state is written as ThreeState.checked. It is used in four places. When a profile is created from a folder, INHERIT_AU and IS_PROTECTED are set to it. On update, INHERIT_AU and IS_PROTECTED fall back to it when the DTO value is 0. When a record is prepared for insert, IS_PROTECTED and HIDDEN fall back to it when they are ThreeState.Undefined. On that same insert path, INHERIT_AU falls back to it when the DTO's InheritAttribute is 0. Other code already writes ThreeState.Yes for the same meaning. For example, the info card mapping defaults IsProtected to ThreeState.Yes when it is NotSet, and the chart type code stores ThreeState.Yes for INHERIT_AU. So "checked" is probably an older alias for Yes with the same underlying value, and the other files are moving to the canonical names.

The simplest fix is to replace each ThreeState.checked with ThreeState.Yes and leave the surrounding logic as it is. I could add a converter or keep "checked" as an obsolete alias. But the goal is one vocabulary, and a stray alias invites the same drift again. I need to confirm that checked and Yes really share a value before I swap them. If they did not, the swap would silently change what gets persisted for INHERIT_AU, IS_PROTECTED and HIDDEN.

Some conditions should stay exactly as they are. The update path and the insert-time INHERIT_AU check compare the DTO field to the literal 0, not to ThreeState.Undefined. IS_PROTECTED and HIDDEN, on the other hand, are checked against Undefined. I am not unifying those checks here, because the aim is renaming with no behaviour change. The comments near these lines still say "checked" in prose. They describe the state in words rather than the enum member, so they stay readable, though rewording them later would keep them consistent. Other users of ThreeState.checked elsewhere in the project still need a search. If the old member is removed from the enum, the build will point them out.

A test should pin down the resulting values. Inserting from a folder should give INHERIT_AU and IS_PROTECTED equal to ThreeState.Yes. An update with InheritAttribute and IsProtected set to 0 should store Yes. An update with an explicit value should store that value unchanged. On the insert path, IS_PROTECTED and HIDDEN of Undefined should become Yes, and any other value should be kept. I would also check that the raw stored integers match what the code produced before the rename.